The differential "Normal" controller still lives under the old DorvaVio naming and uses test-type, test-state and symbol names that the rest of the project no longer uses. The other partial files of this controller, and the sibling harmonic and overcurrent controllers, are moving to the AMPro naming and to the shared enum names. This part is left behind, so the class does not fit together and the module will not build.

I want it aligned so the stability table, the magnetic-cursor markers and the search-result collection keep working exactly as they do now under the new names.

This part of `DorvaVioDifferentialNormalController` handles several things:

- It inserts stability test points into `DtblStability` and picks a row image from the point's state.
- It re-derives `bds.State` from the assessment text when rows are refreshed.
- It shapes the magnetic stability marker when the cursor's test type is the stability one.
- It collects search result points from test points drawn with a five-point star.

All of this is written against `TestTypes.DifferentialPolarMatching`, `TestState.NoAssessment`, `TestState.Pass`, `TestState.Data` and `SymbolType.StarFivePoint`. The class sits in the `LorroVan.DorvaVioDifferential.Normal` namespace and derives from `DorvaVioDifferentialController`.

The other partial of this same class is being moved to `LorroVan.AMProDifferential.Normal` as `AMProDifferentialNormalController : AMProDifferentialController`. Its state switch already uses `TestState.Not_Tested`. The harmonic controller now uses `TestTypes.Check` and `TestState.Passed`, and the overcurrent controller uses `TestTypes.Shot` and `TestTypes.PickUp_DropOff`. So the enum vocabulary the project builds against uses underscored, shorter names.

A partial class only merges when namespace and name match exactly. If I leave this file on the old names, it becomes a separate, half-defined class, and its overrides point at a base that probably no longer exists. Adding aliases or keeping a DorvaVio shim is not worth it for that reason: the pieces have to agree. So I rename the namespace, the class and the base, and map each enum member to its counterpart:

- `DifferentialPolarMatching` becomes `Stability`.
- `NoAssessment` becomes `Not_Tested`.
- `Pass` becomes `Passed`.
- `Data` becomes `Out_Of_Range`.
- `StarFivePoint` becomes `Star`.

The mapping has to be one-to-one in meaning, or the behaviour shifts silently. The row image logic is the sensitive spot:

- A new row shows `notTested` only for the untested state and `outOfRange` otherwise.
- On refresh, untested maps to `notTested`, passed to `passed`, out of range to `outOfRange`, and anything else to `failed`.
- The marker code sets `TestNear.State` to the untested state in the no-error branch and to out-of-range in the error branch.

If I picked, say, a generic failed state instead of `Out_Of_Range`, the images would change.

The assessment parsing uses `IsTypeOf(...)` and `GetValue(...)` with the untested state as the reference value, and falls back to `Enum.Parse` on the cell text. That fallback means the text stored in `colAssessment` (from `testPoint.StateContent`) must parse against the new member names. This probably holds if `StateContent` is produced from the same enum, but I want to check it. Saved data written with old names may also be a concern.

The test type passed to `DifferentialNormalStability` in `InsertStabilityTest` should be the same `TestTypes.Stability` that `CalculateMagneticStabilityShape_TableSelect` and `_Normal` compare `MagneticCursor.TestType` against, so the stability points and the stability cursor keep one test type. Likewise, the search-result loop only picks points whose symbol is `SymbolType.Star`. Whatever code marks search end points has to set that same symbol type, and that still needs a look in the other files.

The comments here still describe the states by their old names. I'll read through them so they don't mislead.

Tests should pin down the following:

- An inserted stability point carries `TestTypes.Stability` and gets the `notTested` image when untested.
- Each of the four state branches produces its expected image after a refresh.
- The no-error and error marker branches set `TestNear.State` to `Not_Tested` and `Out_Of_Range`.
- Only `Star`-symbol test points land in `SearchResultPoints`, using their first plotted point's coordinates.